The Update method of TimeClockPanel uses locals named num, num2, num3, num4 and num5. They hold the day progress, the active time segment index, the night number shown, and the minutes and seconds of the Eternal Nightmare timer. From the names alone a reader can't tell which is which, so reviewing or changing the clock panel takes more effort than it should. This fits a wider cleanup of meaningless local names across the UI and gameplay code. The panel's behaviour must stay exactly the same.

Update sets the day/night icon, then works out a fraction: one minus the clamped ratio of TimeUntilDayEnds to TimePerDay. Outside PostDay it turns that fraction into a segment index by rounding a lerp over TimeSegments.Count and subtracting one. In PostDay the index stays -1, so every segment is hidden. The code then shows the smaller of CurrentNight and NightsPerRun. While the endless nightmare is running, it splits TimeElapsed into whole minutes and leftover seconds for the "m:ss" text. None of this is wrong. The only problem is that num through num5 hide what each value means.

The fix is to give each local a name that says what it is: dayProgress, activeSegmentIndex, displayedNight, minutes, seconds. I am leaving the method's structure alone. I could pull the segment or timer logic into helpers, but that goes beyond a naming pass and makes the work harder to check. The edge cases must behave exactly as they do now. The -1 sentinel must still hide all segments. The clamp must still hold at both ends, so a progress of 0 gives index -1 and a progress of 1 gives the last segment. The "0" and "00" format strings must stay untouched so seconds keep their leading zero.

The same kind of rename is going into other classes, such as PlayerResourceStub, WintersChillTalent, Trophies, BurningStatusEffect and SummonAbility. Each rename stays local and private to its method. A check should confirm that the active segment at a few progress values, the night shown when CurrentNight is above NightsPerRun, and the timer text at something like 61 seconds ("1:01") are the same before and after.